The delivery note detail form no longer hangs together. Its partial-class files do not agree on member names. Several calls in the load and language-binding code point at methods and controls the rest of the form does not use: the blank-row setup, the totals recalculation, the item combo loader, the additional column binder, the item column caption and the localization call. The form also lacks a way to put the cursor on the customer field and does not react when it is resized. The form should build again, open a new note with one empty row, total its rows, and relayout on resize.

Today the load path handles a blank new note by calling AddRowToGrid(-1) to seed one empty item row. After every branch it calls TotalAmount(). The setup path calls LoadAdditionalItemCombo() first and then BindAdditionalColumnData for slots 1 to 5, each with its title label, value label, value combo and mandatory check. The language code sets the item column caption on RepositoryItemTextEdit1 and ends with advBandedGridView1.BindLanguage(). Other parts of this form are being reworked at the same time. Public control fields such as cboCustomer and cboColumnValue1–5 leave the hand-written file, probably to be declared elsewhere. Event handlers take designer-style names such as cboCustomer_EditValueChanged. The detail row's ordering column becomes "Seq" instead of "Index". These old calls now reference names that the rest of the form does not define under those names.

The root cause is a naming mismatch across the partial class, not a behavioural bug. I could keep the old names and add forwarding wrappers. That would leave two vocabularies in one form, and the remaining members already follow the new one. So I point each call at the name the form now uses. Blank-row setup goes through BindDetail. The totals step becomes CalcQty. The combo loader becomes BindDropDown. The slot binder becomes BindAdditionalColumn with the same five argument sets. The item caption goes on the gdInventoryCode column. The trailing localization call goes to ucAttachment.BindLanguage(). I still need to check that each target has the signature these calls assume.

The riskiest spot is the blank-row call. The old call passes -1 and the new one passes 0 to BindDetail. I have to confirm that BindDetail treats 0 as "no saved note". It should build an empty detail table with a single starting row, as the comment there promises, and not try to load a note with ID 0 and return nothing. Likewise CalcQty has to refresh the amount fields as well as quantities. The comment says totals must match whatever rows were loaded or added, in the copy, draft and new branches alike. The localization comment also needs a look: it describes the banded grid view, but the call now goes to the attachment control, so the grid's captions must still get localized somewhere.

Two pieces are missing outright. The first is SetDefaultFocus, which puts focus on cboCustomer. It wraps the call in the same try/catch that logs through CommonFunction.ErrorLog under the method name, matching the rest of the form. The second is fDeliveryNoteDetail_ClientSizeChanged, which calls UpdateControls so the layout follows the window size. I still need to check that UpdateControls exists and that the designer wires the handler to ClientSizeChanged. I also need to check who calls SetDefaultFocus, probably the form's Shown or Load path.

Slots 6 and 7 are left alone. They still go through BindAdditionalItemInfo with only a title label, so only slots 1 to 5 move to the renamed binder. The copy path that resets DeliveryNoteItemID to 0 and renumbers rows belongs to the other file, but it must use the same "Seq" column that BindDetail builds. Otherwise copying a note fails at runtime instead of at compile time.

A test should open a new note and assert that the grid holds exactly one empty row and that the totals read zero. It should open and copy an existing note and check that the totals match the row sums and the Seq values run in order. It should switch languages and confirm the item column caption changes. It should resize the form and confirm UpdateControls runs without logging an error. It should also check that focus lands on the customer lookup.